Skill descriptions that use only the {1} placeholder (for example a stun duration such as "昏迷{1}秒") come out wrong or break. This happens in the hero details view, the battle skill view and the battle-over stats cards. They should show the duration correctly. Separately, the upgrade button appears for heroes that are still locked, and it should not.

All three views build an argument list for string.Format. Each adds the {0} value only when the text contains "{0}", then adds the {1} value. When a text has {1} but no {0}, the duration lands in slot 0. Format then has nothing at index 1, which probably throws or leaves the text wrong. The fix keeps positions fixed: when "{0}" is absent, slot 0 gets an empty string. I prefer this to remapping the text or picking the format by which placeholders are present, because it is one small branch. I apply the same branch in UIHeroSelect, UIBattleSkillDesc and UIBattleOverStats and update their comments. In UIHeroSelect, btnUpgrade is also turned on for a locked hero, which has no saved record to level, so I tie it to isUnlock.

Tests set skill_1002's text to "昏迷{1}秒" and check for "昏迷0.5秒" in each view. One test asserts that btnUpgrade stays hidden while btnUnlock shows for hero 2.